The project-to-sketch tool no longer compiles against the current geometry and tool-options APIs. The tiny-curve check, the view-direction dot product and every place that passes the tool's options to `ProjectToSketchCommand` now fail to build. Until this is fixed, the UI project cannot be built, and projecting edges, loops or the initial selection onto a sketch cannot be used or tested. The tool should build again and behave exactly as before. Tiny curves must still be skipped, the sketch plane must still be flipped to face the viewer, and the user's projection options must still reach the command.

Three call patterns in this tool no longer match what the surrounding APIs offer. First, the curve-to-sketch helper calls `curve.IsTiny(Accuracy.LengthAccuracy)` as an instance method. Second, the view-direction check calls `.Dot` on `-g.ScreenDirZ`. Third, four places build a `ProjectToSketchCommand` with `this.Options`: the edge-selection path, the click-on-loop path, the later selection path that stores `previousResults`, and first activation. The `Options` property probably returns a more general options type now, while the command's constructor still wants `ProjectToSketchOptions`. Other UI files are being adjusted the same way, with casts to `IHasOrigin` and to `Direction`, and with explicit collection types in declarations, so this is one sweep of small compile fixes rather than a redesign.

For the geometry calls I switch to the static forms, `TrimmedCurve.IsTiny(curve, Accuracy.LengthAccuracy)` and `Vector.Dot(-g.ScreenDirZ, curPlane.Direction)`. They should compute the same thing. The tiny check still returns null before projection. The plane is still reversed when the dot product is below 0.0, so the sketch frame keeps facing the viewer.

For the options I cast `this.Options` to `ProjectToSketchOptions` at each call site. I could instead add a typed property on the tool, or use `as` with a null check. The typed property would touch more code than this sweep needs. `as` would hide a wrong options type by passing null into the command. An explicit cast fails loudly if the tool is ever given some other options object, which is what I want. Whoever assigns `Options` for this tool still needs a look to confirm it always sets a `ProjectToSketchOptions`. If some path uses a base instance, every projection now throws at the cast.

Beyond building, a test should pin down four behaviours:
- Projecting a selection of edges, a clicked loop, and the selection present at first activation each produces the same sketch curves as before.
- A curve shorter than the length accuracy is still dropped.
- Projection from the opposite side of the sketch plane still gives curves in the correct orientation.
- With `SkipEdgesThatProjectAsPoints` set, edges that collapse to points produce nothing.

It is also worth asserting that the options the user set in the panel are the ones the command receives.